When the hammer tutorial (in the ALT tutorials) is cancelled partway, for example because the level intro or the level is closed, the hammer booster stays infinite and the player's real hammer count is not put back. Cancelling at any point should leave the booster as it was before the tutorial started. The other booster tutorials need the same fix.

The cleanup method unsubscribes `CancelTutorial` from `OnLevelIntroClosed` and `OnLevelClosed`, and nothing more. The hammer is made infinite after `Step.WaitForStageTransition`, and `initialHammerCount` is saved then. As I understand it, finishing `FreePlay` turns the infinite mode off and restores the count. A cancel before that point skips that work, and the player keeps an infinite hammer or a wrong count.

I'll add the restore to the same cleanup, limited to steps strictly after `WaitForStageTransition` and strictly before `FreePlay`. It will call `UITutorialUtils.SetBoosterInfinite(..., BtnHammer, false)` and then `RestoreBooster` with `initialHammerCount`. I'm keeping it to that step range instead of running it every time. Running it every time would either do the restore twice after FreePlay has already done it, or touch the booster before anything was saved. I still need to confirm that FreePlay's end really does the restore. The hammer, generic booster, skill-charge and rearrange tutorials each get the same guard with their own start step. Tests should cancel the tutorial at a middle step and at `FreePlay`. After a middle-step cancel the booster should no longer be infinite and the count should match the saved value. After a cancel at `FreePlay`, cleanup should not restore the booster a second time.